In the cashier editor, the "send to register" action saves the file first. If that save is refused, for example because two cashiers share a name and the user has been told why, the cashiers still get sent to the register. This should not happen. Reading cashiers from the register also leaves the type column showing default type names rather than the register's own names. On Mono, rows that already exist keep their old drop-down entries even after the type names are updated. The editor should send only what was actually saved, and it should show the register's type names in every row.

The send-to-register handler calls bZapisz.PerformClick() to save and then goes on, with nothing in between to check what the save did. bZapisz_Click has several early returns. There are validation checks, such as the duplicate-name loop, and there is the catch around the file write that shows the errorWritingFile message. None of these tell the caller anything. So after a refused save the send path still counts the lines of the cashier file and goes on to program the register from whatever file is on disk, which may be stale. I plan to add a private bool, zapisano. It is cleared at the very top of bZapisz_Click and set to true only once the write succeeds, right before the saved-info confirmation. The send handler checks it after PerformClick. If the save did not happen, it resets zapisDoKasy to false, since the save may have returned before zapisDoKasy was ever consulted, and then returns quietly. The save path has already shown its own message. A return value isn't an option because PerformClick goes through the event, so a field is the simplest channel.

For reading from the register, the handler calls only comm.odczytKasjerow(). The type names therefore never come from the device, and the combo column keeps whatever getTypeName gave it earlier. I plan to call comm.odczytRodzajow() first and chain it with || into the same error branch, so a failure in either call shows constants.getErrorCode(). The order matters because the types have to be in place before the cashiers are loaded.

The code that refills kolumnaRodzajow.Items replaces the column's eight entries, but rows created earlier hold their own copy of the item list. Mono does not pass column item changes on to those cells. I plan to copy the column items into an array, then for each row in daneKasjerow cast the cell at cashierEdit.KOLUMNA_RODZAJ to DataGridViewComboBoxCell, clear its items and add the array. The cast assumes every row's cell in that column is a combo cell. That is probably true, but the new-row placeholder is worth checking. If a cell's current value is missing from the new list, it may raise DataError. The existing comment says that resets the value to item 0, so the refill should happen before values are reassigned, which is where it sits.

Tests should cover these cases. A duplicate-name save followed by send to register must not program the register and must leave zapisDoKasy false. A successful send still proceeds. A failed odczytRodzajow shows the error. After a read, the drop-down of a row that already existed lists the register's names on Mono.